The shared data model has renamed several enumeration members. The "no value" state of the cardiac enums, the empty selection item id, the custom cardiac field identifiers and two selection item categories all have new names. The cardiac section of the case XML still uses the old names, so it no longer builds against the current model. It needs to match the model again with no change in behaviour. A case with no cardiac answers must still read and write as empty, and arrest witness and initial rhythm text must still be matched against the correct configuration lists.

This class maps the cardiac part of a case to and from XML. It sets defaults in its constructor and reads attributes from an element. Several yes/no fields are exposed as three-state enums: a null XYesNo maps to the enum's "no value" member, and the setters map it back. There is an IsEmpty check and a writer that skips empty parts, plus a sync from the cardiac entity. Every one of these places refers to the "no value" member as Undefined, to NonRemovableSelectionItemId.Undefined, to CustomCardiacField.Custom1 to Custom3, and to the OtherWitness and InitialCardiacRhythm categories.

The model now calls the "no value" member of CardiacConfirmedMI, CardiacEtiologyFlag, CardiacSTElevation, CardiacPossibleMI, CardiacConfirmedArrest, CardiacBystanderCPR, CardiacResuscitationAttempted and CardiacROSC `Unspecified`. The empty selection id is `None`. The custom fields are Field1 to Field3, and the categories are ArrestWitnessedBy and InitialRhythm. The view models are moving to the same names, for example CardiacEtiologyFlag.Unspecified and CustomResponseField.Field1, so the old names are gone and this file fails to compile.

I could add old-name aliases to the enums so this file builds as it is. But that leaves two names for the same empty state across the code base, and it works against the rename the other files are already adopting. The simplest and clearest fix is to change every reference here to the new member names and keep the logic exactly as it is. That covers the default assignments, the null-attribute fallbacks when parsing, the getter and setter switch arms, the comparisons in IsEmpty, IsArrestWithnessedByEmpty and IsInitialRhythmEmpty, the write guards, and the entity sync.

The renames must not shift meaning. When a predefined witness or rhythm id is set, the text element is only written if the id equals the empty value, so `None` has to be the member that means "no predefined item". The same goes for `Unspecified`, which must mean "not answered" for the attribute-skipping guards on ConfirmedMI and EtiologyFlag. I still need to look at XmlHelper's ToCardiacConfirmedMI, ToEtiologyFlag and ToXmlString. They probably switch on these members too and must agree on which attribute strings map to the empty state. ToEtiologyFlag also takes the case version, so the version-dependent mapping has to stay intact. It is also worth confirming that the underlying numeric values of the empty members did not change. Otherwise stored data or the XYesNo-like wrappers around selection ids could misread old values.

For the sync, the category names matter. The witness text must be looked up in the list now called ArrestWitnessedBy and the rhythm text in InitialRhythm. A lookup hit on an item whose id is `None` must still fall through to storing the text verbatim as the "other" value. The comment above the rhythm lookup still names the InitialCardiacRhythm list, so I should check whether it ought to name the new category. SyncCustomField has to be called with Field1, Field2 and Field3 so that only non-empty custom fields are added.

Tests should pin down a few behaviours. An element without cardiac attributes parses to all `Unspecified` values with IsEmpty true, and writing that section adds none of the optional attributes. Text in the other-witness or other-rhythm element forces the predefined id to `None`, and a round trip writes the text element back. Each three-state property maps null to `Unspecified` and back again. In the sync, a predefined witness or rhythm text resolves to its id, while unknown text is kept as the other value. Only non-empty custom fields end up in the section.